When a widget with a running column (for example RUNNINGSUM) is sorted by only some of its dimensions, the rows that tie on the sorted columns come back in no defined order. Both the order shown and the order the running total accumulates in are then arbitrary and can disagree. Unsorted dimensions should break ties in their grouping order, so the running values are repeatable and follow the rows as displayed.

Right now the display query builds its ORDER BY from the dimensions and measures that have an Ascending or Descending direction. It falls back to `RowOrder()` only when nothing is sorted. `RowOrder()` itself uses the sorted columns that don't run over rows, and it lists every dimension only when there are none of those. So if Product is sorted and Region is not, both orders are just Product ASC. Regions within a product are then left to the database, and the running sum may step through them in a different order than the grid shows. My fix is to make the unsorted dimensions act as tie-breakers, in the order they are grouped, in both places. `RowOrder()` will return its sorted non-row-function columns followed by the unsorted dimensions ASC. When a measure has row functions, the display order will append the same unsorted dimensions after its sorted items. This is better than keeping the "use RowOrder only when nothing is sorted" fallback, because that fallback never applies once any column is sorted. When no column runs over the rows, the display order is left as it is.

The test should pin this case: Region set to SortDirection.None and Product ascending. Rows must come out product by product with regions alphabetical within each product, and the running sum must carry across product boundaries in exactly that order, for example Ink East 4.5, then Ink North 6.5, then Pad South 7.5.